The login dialog's user name box, password box, login button and cancel button cannot be found by name at runtime. Automated UI tests that drive the dialog by control name fail to reach these controls. They should be reachable by the names they already have in code.

The form_Login dialog builds its four controls as field initializers: tb_UserName, tb_Password, bt_Login and bt_Cancel. Each sets Location and some of Width, Text and similar properties, but none sets Name. The field name exists only in code, so each control's Name property is probably empty at runtime. A helper that finds a control by name on a form therefore has nothing to match. The new login tests look up "tb_UserName", "tb_Password" and "bt_Login" and click bt_Login through such a helper. That needs Name to match the field.

The narrowest fix is to add .Name to each With initializer, using exactly the field name. Designer-built forms probably get their Name values through generated code already, and this dialog is built by hand. I am not touching locations, texts or bt_Cancel's DialogResult. A test should fill both boxes by name, click bt_Login, and then check the dialog's result and the messages it shows.